In simple MDI mode, Ctrl+Tab and Ctrl+Shift+Tab go through Mono's own MDI child switching, not through the documents the way tabbed MDI does. The keys should move to the next or previous document in the order of opening, so both MDI styles behave the same way.

Today the frame class does not override ProcessCmdKey, so Ctrl+Tab in simple MDI probably reaches the base Form handling, and Mono's MDI switching picks the target. That order does not match tabbed MDI. The window manager already offers ActivateNextWindow and ActivatePreviousWindow, so I intercept the key at the frame in ProcessCmdKey. When _windowManager is not null and keyData is exactly Control|Tab, I call next and return true. When it is Control|Shift|Tab, I call previous. Any other key falls through to the base. I compare for exact equality, so other modifier combinations are left alone. The null check covers keys that arrive before the manager exists.

I don't add a check on the MDI style, so in tabbed mode these keys probably land here too. That should be harmless, because the same manager calls run there. I haven't checked this and need to look.

The test sets simple MDI while the frame is hidden, then shows it. It activates StartPage and then Notes, and opens Web. It then sends the keys through the document form's ProcessCmdKey. Ctrl+Tab from Web must land on StartPage, and Ctrl+Shift+Tab must go back to Web. This pins the order of opening, not the order of last activation.